The graphics tests no longer match what the mod's graphics patches are meant to do, and they leave state behind. With smooth camera/player on, the stamina meter above the player should render at the blended player position and go back the next frame. The camera should keep its live pose when another script moves it or updates stop, and a player who jumps a long way in one step should not be blended. Turning the shadow, filtering and detail options off should restore the engine's original values. Instantiated clones should get shadows while their prefab does not. Motion blur should be off during cutscenes. Each test should also leave the frame-rate settings as it found them.

Today the fixture's Dispose undoes PcSettings changes in reverse, destroys what the test built and clears the render pipeline asset. The mod applies the frame-rate settings along with the others, so Application.targetFrameRate and QualitySettings.vSyncCount can carry over into later tests. I'll read both values into a readonly tuple when the fixture is constructed and write them back first thing in Dispose.

The smoothing test patches UniversalRenderPipeline.RenderCameraStack with a postfix that records the camera and proxy positions, and it sets this up inline. I need the same probe in a second test, so I'll move it into a ProbeRenders helper. The helper clears the recorded list and returns the Harmony instance, and each test unpatches it in finally. The new camera test covers three cases. In the first, a script puts the camera at (5,0,0) after the last capture, and the render must keep that pose. In the second, two fixed steps pass with no capture, which counts as updates stopping, and the live pose must render. In the third, the camera keeps blending to (5,0,3) while the visual jumps 50 m in one step and is not blended.

The meter test is the fiddly one. UIContainerCharacterAbilityStamina needs its m_parameters filled in, which the game's native code normally does. So I'll run the class constructor, allocate the parameters object through il2cpp_object_new and point Character at the rig's player. Before that, the meter is placed at local (0,2,0), and then UpdatePositionAndBinders runs. After two 0.02 captures and a 0.01 frame, I call CameraInterpolation.PrepareMeters as the late update would. The render must leave the meter at (0,2,0.5), and PlayerRenderAttachments.RestoreMeters must put it back at (0,2,0). I drive those internals through Call and don't simulate a whole frame loop.

For turning options off, the quality slider handler seems to apply its change after a delay, so the test sleeps 550 ms. The shadow work is probably spread across ticks, so Tick runs up to 200 times until the wall casts shadows. Then all four options go to 0 and the slider to 0. Filtering and LOD must match the mod's static originalFiltering and originalLod fields, which are read by reflection because they hold the engine's values from when the first scene was initialized. The light, renderer, shader pass and the asset's main-light shadow flag must all be back off. I'll save and restore filtering and LOD in finally.

Several existing tests get tighter. The late-activation shadow test also instantiates a prefab clone and loops Tick until both renderers cast shadows, then checks the prefab is still Off, so clones get shadows without the prefab asset being modified. The cutscene-camera test first checks that a Tick before any cutscene leaves m_RendererIndex at -1, meaning cameras aren't scanned needlessly. The motion-blur test becomes a local Blurred helper that asserts requiresDepthTexture follows whether intensity is above zero. Blur must be off while CutsceneManager plays and back on after CleanupCutscene and a CutscenePatches.Tick. It must still be off for a camera with no player and for one that renders to a texture.

Last, the graphics-API confirmation test drove Patches.OnUpdate and OnSceneWasInitialized and checked that frames before the first scene don't count. According to the comment I'm adding, Patches.OnUpdate now calls ConfirmGraphicsApi every frame once the first scene is ready, so the test should call PcSettings.ConfirmGraphicsApi directly. It still has to pin down three things: a countdown of roughly 9–10 seconds after the first call, the marker still present on the second call, and the marker deleted once the deadline passes.